When a request fails with a 4xx or 5xx HTTP error, the handler ignores it and goes on to parse whatever body came back as a normal response. Failed HTTP requests should stop there and be marked as errors, and the failing status code should be kept.

Inside the network-error branch, which is entered on isNetworkError, isHttpError or mTimeOut, there is special handling: 5xx replies are treated as maintenance, and a response with no usable status shows a dialog and yields. The comment says 4xx and 5xx replies fall through to the body parsing below. That lets an error body be read as if it were a success. It probably produces bogus parse failures or wrong state further on. I want every path through this branch to end inside it.

At the end of the branch I'll add a catch-all. If sWebReq is non-null, it copies i_RequestHandler.responseCode into it and sets ENetStatus.Error. Then it resets m_NetStatus to None and yields, the same way the earlier branches finish. I keep the null check because sWebReq may be absent. I'll reword the comment to match. A test should show that a 4xx reply ends in the Error status with its code recorded and that its body is never parsed.